The chat target-info panel still refers to panels, data sources and error codes through older per-panel enums: LJDefinePanel.UIKey, LJDefineData.DataType, LJDefineError and LJDefineFunctionOpenCfg.FuncType. Other panels, such as the chat main panel and the daily and main task panels, are moving onto shared project-wide ids and error codes. This panel should follow them so that every panel names the same friend, guild, chat and player-data entries the same way. Its behaviour must not change. Add-friend, join-guild with its error cases and level gate, and the player query should all work exactly as they do now.

Right now the panel reaches everything through old enum families. It opens the add-friend panel with (Int32)LJDefinePanel.UIKey.AddFriend. It opens the guild panel with UIKey.Alliance and hides the friend list and chat with UIKey.FriendList and UIKey.Chat. It raises errors by casting LJDefineError values to UInt32. It looks up the guild gate through LJDefineFunctionOpenCfg.FuncType.Alliance. It queries the current player with LJDefineData.DataType.PLAYER_ME. Sibling panels are replacing the same kind of references, for example DataIndexs.LJDI_LOGIN, PanelEnum.PanelChatMain, ERROR.NoAlliance and LJDtType.Task. Their replacements are LJUIGlobal ids, LJDataGlobal ids and LJErrorCode values. This file needs the same treatment so the codebase ends up with one way to name these things.

The mapping is mostly direct. AddFriend becomes the friend-apply-info panel id, Alliance the guild entry panel, FriendList the friend main panel, and Chat the chat main panel, which is the same id the chat panel now hides itself with. PLAYER_ME becomes the player-me data id, which the daily task panel also uses now. The function-open lookup moves to LJFunTypeEnum.Alliance. The three errors map to ALLIANCE_NOT_EXIST, ALLIANCE_ALREADY_HAVE and ALLIANCE_NEED_LEVEL.

One detail matters here. The old error calls cast to UInt32, while the other migrated panels pass (int)LJErrorCode values to ShowUIErrorInfo. I'll cast to int to match them, and I need to confirm that ShowUIErrorInfo accepts an int in that position, or that the conversion resolves to the intended overload. The new LJUIGlobal ids go in without a cast, so they are probably already ints. That should be checked against how ShowPanel and LJMsgUIHide take their argument.

The control flow stays exactly as it is. The null-Alliance check still comes before the AllianceId > 0 check. The level gate still passes tabLogic.OpenLevel.ToString() as the message argument. QuickQuestAllianceID and OpenFromChat are still set before the guild panel opens. The hides still follow the show. The ShowPanel boolean flags stay the same: true, true, false for add-friend and true, false, false for the guild panel. The IsVip and Name assignments are untouched.

The real risk is a mapping mistake. I'm not renaming things one-to-one. AddFriend becoming IdUIFriendApplyInfo and Alliance becoming IdUIAllianceBegin are semantic choices. I should confirm that those ids resolve to the same panel prefabs the old keys opened. I should also confirm that the new error codes carry the same message text, especially that ALLIANCE_NEED_LEVEL still has a placeholder for the level string. Once the old enums are no longer referenced anywhere, they can probably be deleted. Other files still reference them for now, so removal waits.

To test this, tap a target and use add-friend, and check that the friend apply panel opens with the right name and VIP flag. Try joining a guild for a target with no guild, then as a player who is already in one, then below and above the open level. Each of the three errors should show its proper message, and the level message should include the required level. A successful join should open the guild panel and close both the friend list and the chat. Opening the panel should still fire the player-me query.